The business-layer tests cover saving and reading back a data series built in code, but nothing exercises importing a real Diver DAT file. A regression in reading the header, decoding the measurements or storing the imported file could go unnoticed. I want a test that imports a small TD-Diver DAT file with pressure and temperature channels. It should confirm that the result is a data series with the right location name, logger serial and logger type, the right timestamps and values, and exactly one stored copy of the source file.

The existing tests in this class build a data series in memory, save it through `DataController` and read it back. They check records such as a temperature of 10.25 at `start.AddHours(2)` and that `GetDataSeriesIdsOnLocation` returns the series. None of them goes through `ImportingController`. The path a user actually takes is to pick a DAT file, validate it and save it. That path parses a fixed-width binary header and channel definitions, decodes two-byte samples and writes the raw file alongside the series. At the moment it has no test coverage.

I could check in a real DAT file as a fixture. Instead I want the test to produce the file bytes itself, so the expected values are visible in the test and nothing opaque sits in the repository. The helper writes a header that begins with three 0xFF bytes, then fixed-width fields. These are the location name (20 characters), an instrument field of 16 characters holding the serial and the type code 19, and an empty 20-character field. Two channel blocks follow, each with a name, reference, unit, range and padding. Then come a 13-character field "00 01 00 00 0", an interval field "T" and start and end timestamps in "ss:mm:HH dd/MM/yy" form. After that come the samples and a closing 0xFD. Each sample is encoded as a step of (value − reference) × 30000 / range, stored as step % 250 then step / 250. I still need to confirm that this layout matches what the parser expects field for field. A misplaced offset would make the test fail for the wrong reason.

Some details matter. Text fields are padded and truncated to their width and cast character by character to bytes. The unit "°C" only works because ° fits in a single byte. The test values are chosen so the steps come out exact or close. Pressures of 1030.5, 1031.0 and 1029.8 against reference 1000 and range 1000 give whole steps. Temperatures against reference −20 and range 100 give a resolution of 1/300 °C. The assertions still round to three decimals rather than compare raw doubles. Timestamps are hourly from 2 May 2024 06:00, and the end timestamp is derived from the number of samples so header and data agree.

The test creates its own project through `Tests.DB.TestDatabase.NewProject` and loads it through `ProjectController`. The import then has a clean target, and the later count of stored files can only come from this import. It writes the file into the temp directory, calls `ValidateDataFiles` and then `SaveDatAndMonFiles`, and takes the new id from `LastDataSerieSaved`. If an assertion fails before the end, the temp file stays behind. That is harmless, because the next run overwrites it with `WriteAllBytes`.

The test should pin down several things. The id must be positive. The location name must be "WELL-7", the serial "CD456" and the logger type 19. The diver pressure parameter must have exactly the three expected timestamps in order, with values matching to three decimals. Temperature at the middle hour must be 8.6. The `DataFiles` table must hold exactly one row for the series, queried through `TestDatabase.Scalar` and compared as a long. Together these checks cover header parsing, channel mapping to `ParameterType.DiverPressure` and `ParameterType.Temperature`, sample decoding and persistence of the source file.

Only the test file changes. It needs `System.Collections.Generic` for the byte list, `System.Globalization` for invariant number and date formatting, and `System.IO` for the temp file.